Fetching a block from a reduced (subsampled) component gives wrong samples unless the block is square, starts at the same x and y, and the horizontal and vertical factors are equal. Otherwise rows come out transposed or misaligned, the source region is read from the wrong place, and the odd/even edge handling looks at the wrong coordinate, so image edges and non-square tiles show corrupted or shifted chroma. Integer and float components both have this problem. Each output row should repeat the right source samples horizontally, and rows should advance vertically, for any block position, size and pair of factors.

Right now the block fetch mixes up the two axes. It computes the source region as blk_ulx / vsteps and blk_uly / hsteps, so the horizontal coordinate is divided by the vertical factor and the reverse. The source view is then built as SubMatrixView(rsa_uly, rsa_ulx, rsa_h, rsa_w), which looks like the y-first order, while the constructor probably takes x, y, width, height. Any block where x and y differ, or any component where hsteps and vsteps differ, asks the source for the wrong rectangle.

The copy loop has the same mistake. The outer loop runs i from blk_ulx to bx, but it moves the destination by blk.yks, which is the row stride, and the source by header_src.yks. So it treats x positions as rows. Each pass fills up to x0rsc + blk.ykq, and ykq is probably the block height, while a row should span ykp. The odd-first-sample check tests blk_uly and the odd-last-sample check tests by. Both decide whether the first or last destination sample along the row is a lone copy, so they belong to the horizontal coordinates blk_ulx and bx. This all works out only for square, diagonal-symmetric cases, which is probably why it went unnoticed. The float branch is a copy of the integer branch with the same errors.

My fix is to make everything consistent with row-major layout. The region corners use blk_ulx/bx over hsteps and blk_uly/by over vsteps. The view is built with x, y, width, height in that order. The outer loop walks y from blk_uly to by. The source row is k = i / vsteps, which becomes correct once i is a y value, offset by rsa_uly. The destination row starts at blk.ykr + (i - blk_uly) * blk.yks and runs for blk.ykp samples. The parity checks move to blk_ulx and bx. I could instead keep the loop walking x and change the strides to 1 and the inner step to yks, but then each inner pass writes a column through strided memory. That breaks the sample-by-sample pairing the inner loop is built around, which assumes consecutive samples in a row. Walking rows is both natural and cheap.

There are edge cases to watch. With an odd blk_ulx, the first output sample is the second copy of its source sample, so it is written once and srcstart advances. With an even bx, the last source sample appears only once, so maxdst drops by one before the pair loop and the single copy is written afterwards. Both branches must handle these the same way, so I change the integer and float paths together. The inner pair loop still seems to assume a horizontal factor of 2 from its pairing logic, and I leave that as it is. rsa_w and rsa_h are computed from the corners with an inclusive plus one, so once the corners are right they should be right too, but I'll check that those lines use lrx minus ulx for width and not the swapped pair.

Other code may have relied on the old transposed behaviour, for example callers that passed swapped coordinates to make up for it. I need to look at how ScanValue and the SubMatrixView constructors order their parameters, and at any caller of this reduced-component fetch, to confirm they already use x-first conventions.

The test should use a non-square block at an offset with different x and y parities, plus odd and even ends on the right edge. It should also cover a component with hsteps different from vsteps where possible. The output should match a naive nearest-neighbour upsampling of the source, computed sample by sample as source[y / vsteps][x / hsteps]. The test should run for both integer and float data, and it should check that samples outside the requested width are never written within each row.